Subclasses of the settings editor base control have no clean way to add their own property grid rows and handlers before the grid is shown, or to reach the bound settings object. When a settings entry is assigned, the grid refreshes right away. Derived editors need a supported hook to customise the grid first.

Right now the settings entry setter stores the value and calls RefreshGrid straight away. A derived editor cannot step in between assignment and display to add custom rows or event handlers to propertyGridControl1. That control and the settingsEntry field are not exposed to subclasses through any protected member, so each editor would have to work around the base class.

I want to add a protected virtual InitializeDataBindings that the setter calls instead of RefreshGrid. The base version hooks propertyBag to the grid through SetGrid and then refreshes. Subclasses override it, set up their rows, and call base to show them. I also want protected read-only accessors, Instance for the entry and PropertyGridControl for the grid. I prefer this hook over having subclasses override RefreshGrid, because a refresh probably runs more than once and setup should not repeat. An override that forgets to call base will leave the grid unbound, so the summary comment spells out that call. Existing editors should be checked for anything that relied on the old order. A test should confirm that assigning an entry binds and refreshes the grid, and that rows an override adds show up.